The add-in's ribbon buttons (Spam, Ham, the allow/block/discussion lists, the global lists, Settings, Console, About, Help) do nothing useful yet, because the add-in module has none of the behaviour behind them. Clicking Spam or Ham should record the sender, or its domain, in the text lists that the mail server's anti-spam filter reads, either the user's own or the global ones, and move the message to Junk E-mail or the Inbox. This applies to the open message or to the explorer selection. Settings should be editable, Console should list current entries, and About and Help should show their text.

Right now the module is the bare Add-in Express shell plus the designer part. The designer's InitializeComponent creates one ribbon button per public static method of UserActions and calls that method on click. It passes whether the click came from an Inspector, and it also wires CmdJunkOptions to Outlook's JunkEmailOptions command. None of that can work until this class has a constructor that runs InitializeComponent, a typed CurrentInstance, and the request methods those actions probably call. UserActions and CmdJunkOptions_OnAction still need a look to confirm the names and signatures I expose match what they expect.

The core piece is PerformAction, which takes an AntiSpamAction, a domain flag and a readMailItem flag. Since AntiSpamAction is a Flags enum, I don't want a switch that maps each combination. I loop over the enum values, take every member whose name starts with "AddTo" that is set in the action, and append the address to a file named after that member plus ".txt". New list kinds then need only a new enum member. Members starting with "AddToGlobal" go to the shared folder, and the rest go to a per-user subfolder. MoveToJunk and MoveToInbox are handled separately, by moving the item to the default Junk or Inbox folder. None returns straight away.

ListsFolder builds the path from the ListsFolder setting combined with ApplicationData. Path.Combine keeps an absolute setting as it is, which fits the setting's comment about a server share. For the user's lists it appends the session's CurrentUser.Address. Directory.CreateDirectory both ensures the folder exists and returns the DirectoryInfo, so the first write and the first Console view won't fail on a missing folder.

Which mail to act on depends on where the click happened. In an inspector I use the ActiveInspector's CurrentItem. Otherwise I use the ActiveExplorer's Selection. I filter with OfType so that meeting requests, reports and other non-MailItem objects in a selection are skipped instead of throwing on the cast. For the domain case I take everything after the '@'. If there is no '@', IndexOf gives -1, so the whole string is kept rather than throwing. Each action is logged through Log.Write. I assume that helper exists, along with ShowMessageBox, and should check both.

The other requests are thin. SettingsFormRequest shows the property-grid SettingsForm over Properties.Settings.Default, and that form saves on close. UserConsoleRequest reads every .txt in the user folder, then the global folder, and shows one line per list: the file name without its extension, then the entries joined by commas. AboutFormRequest formats the About resource with the title and the assembly version. HelpRequest shows the Help text with a question icon. The new usings (IO, Linq, Text) cover files, OfType/Concat and the StringBuilder.

A test should pin down a few things. A combined action writes to exactly the files for its set AddTo flags, and global flags land in the shared folder rather than the user one. Domain mode strips the local part. None touches nothing. Non-mail items in a selection are ignored. The inspector path acts only on the open item. The Console output should list user lists before global ones.